When a bundle is serialized with forced loading, a concept whose relationships carry no keys of their own can lose linked targets. If the first relationship's target is not found, later relationships on the same concept can go unloaded even when their targets are in the source. Every relationship's target that can be found should be written, whatever happened to the ones before it. Serializing the same object twice under a privacy filter should hide filtered models both times. A plain string inside a concept's name list should read as that name's text.

Today the formatters treat a linked model in one of three ways. A model already held on the object is always written. When only a key is set, a load is tried if `ShouldForceLoad` allows it for that property and the owner's key. On a miss, `RegisterMissTarget` is called with `obj.Key.GetValueOrDefault()`, and a loaded result is kept on the object so a later pass does not load again. The owner's key is what the miss gets recorded against. For things that usually carry no key, such as a `ConceptRelationship` inside a concept, that key is probably `Guid.Empty` for every one of them.

That is probably the cause. The first keyless relationship misses its `targetConceptModel` and records the miss against the empty key. The next keyless relationship then asks `ShouldForceLoad` with the same property and the same empty key and is turned away, even though its target is sitting in the provider. One object's miss should not stand in for another object that merely shares the default key. I still need to look at how the context stores and checks misses before deciding where the fix goes. The options are the recording side, the checking side, or skipping miss records entirely when there is no real owner key. I lean towards not letting an empty owner key suppress later loads. Making up keys for the relationships is not the answer, because keyless children are legitimate.

To pin this down I am extending the existing force-load bundle test rather than writing a new one. The concept gets two relationships. The first points at a fresh `Guid.NewGuid()` that nothing can resolve. The second points at a new `TargetKey` whose concept, with mnemonic "Obesity", is also placed in the bundle and so in the in-memory provider. The test asserts that the class still loads as "VitalSign". It also asserts that `relationship[1].targetConceptModel.mnemonic` comes out as "Obesity". The order matters: the miss must come first, or the test proves nothing.

The privacy-filter test serializes a note with forced loading while the filter nulls out entities. Because loaded values are cached on the object, a second pass over the same instance is a different path from the first. It could write a cached value without going through the filter. So I serialize twice and require `authorModel` to be absent both times.

Two smaller test adjustments sit alongside. The old test about a mnemonic where a concept is expected only recorded that `FromSimpleValue` for a concept yields nothing. That is a statement about an absence, not a behaviour worth guarding. The useful simple-value case is a bare string in the `name` array becoming a `ConceptName` with that text, so the test now asserts "Fever". I am also dropping the input that stops right after `"mnemonic":` from the object-breaking-off theory. It breaks off inside a property rather than between members, and it probably fails in the reader with a different exception type. It does not belong in a theory that expects `JsonSerializationException` for objects cut short.

Elsewhere, the formatter calls are being moved to a named `reuseProperty` argument for readability, with no intended change in behaviour. Some other tests and a resource string are being adjusted in the same pass. Whatever changes in miss tracking has to keep the existing cases working. A real miss on a keyed object should still not be retried, and a link without a key should still not trigger a load.